The XML writer for a data channel's source still chooses its output by the old channel type names: ECG_I_12, IBP_Art, Resp_Impedance, pO2 and so on. Channels are now identified by the numeric channel ids in DataChannelUnitType, so this switch no longer lines up with the rest of the code. The writer should key on the current ids. IBP channels must still write their converted IBP source value, and impedance respiration must still write its converted respiration source value. The ECG leads and every other channel get the plain, empty DataSrc element.

Today the switch on dobj.DataChannelUnitType lists a long run of ECG cases, including V7–V9 and Unknown_Ecg, that all call the parameterless DataSourceXml.ToXml(). Three IBP cases write an IbpDataSrc child holding SourceLabel.GetIbpEnum of the label. Resp and pO2 each have their own case that also calls the parameterless ToXml(). Resp_Impedance writes a RespDataSrc child from SourceLabel.GetRespEnum. All of these are the old names. DataChannelUnitType is now a set of UInt16 id constants with helpers such as ChannelIsEcg and ChannelHasTraceRange, and other code already uses those, so this file has to follow.

I map each group onto the new ids. The twelve standard leads, IdLeadI through IdLeadV6 including IdAvr, IdAvl and IdAvf, go into the empty-DataSrc case. IdIbp1, IdIbp2 and IdIbp3 take the IBP conversion, and IdImpedanceRespiration takes the respiration conversion. I don't see a clear id for V7–V9, Unknown_Ecg, plain Resp or pO2. Rather than guess at one, I let those fall to the default branch; the comment describes that branch as giving the parameterless DataSrc. I still need to check the default body to confirm it really writes the empty DataSrc, so those channels keep their current output. I update the comment to match.

The case labels are now constants rather than enum members. If two of the chosen ids ever shared a value, the switch would not compile, and it should not. I only use the base Id names and never the ChannelId aliases such as ChannelIdIbp1, so no alias can collide with its own target. The parameterless DataSourceXml.ToXml() must exist and produce an empty wrapper; that overload builds on ToXml(null, 0), so I need to confirm it handles a null name without adding a child. The IBP read side stores the value back as-is, and that stays out of this change. Anything else that still switches on the old names probably needs the same treatment.

A test should check four things. An IBP id with a known source label writes an IbpDataSrc child holding GetIbpEnum's value. IdImpedanceRespiration writes a RespDataSrc child holding GetRespEnum's value. Each lead id writes a DataSrc with no child. An id outside the listed cases takes the default path and produces the same empty DataSrc.